When a received outward update permit carries a refund with a reason code followed by free-text reasons, the reasons are lost: Reason1 and Reason2 stay empty after the message is read. An item's CASC product additional identifications (the three codes and the end-use line) on an outward update permit also do not reliably reach the job's stored rows. Both should survive receiving, archiving one file per job, and reading the archive back into an empty database. Otherwise refund explanations and CASC end-use details disappear from jobs that were restored from the archive.

The outward update permit reader handles cbc:ReasonCode and cbc:Reason inside a Refund. It stores a cbc:Reason only while ReasonCode is still empty, and its comment says so. A Refund that gives the code first, which is the order I expect real messages to use, therefore keeps the code and drops every reason. The condition is the wrong way round. It should be negated so that a Reason is stored only once a ReasonCode has been read. The existing fill order stays as it is: Reason1 to Reason4, with a fifth ignored. I am not adding a separate "reason seen" flag. The reader already treats ReasonCode as the gate, so flipping the test is the smallest correction that matches the element order.

The CASC branch for the outward update permit is the second gap. Under cac:AdditionalCASCIdentification, while the counter is below 50, the reader has to add a new ItemCASCProductAdditional to the product's list and stamp it with the job number, CR number and user ID before it fills in the codes. Without that entry the later assignments probably have nothing to land on, and the row would not be saved under the job. The other permit readers probably have the same shape. I still need to check each one, because the PermitResponseTests theory now puts a CASC product on every permit kind.

To make this testable, PermitResponseTests gets a shared constant holding a CASC product element. It has one AdditionalCASCIdentification (K1, K2, K3) and an EndUseDescription line "FOR RESEARCH USE", laid out the way ItemXML writes them. It also gets a helper that reads ttec_ted_item_casc_product_additional for a job and joins CASC_Code_One, CASC_Code_Two, CASC_Code_Three and End_Use_Description_1, one entry per row. The expected string "K1 K2 K3 FOR RESEARCH USE|" then shows two things at once: the end-use line is merged into the same row as the codes, and exactly one row is written.

The archive round trip is where this matters most, because it covers WriteNewTradeNetArchieve and saveArchiveOutboundMessage as well as the live reader. I am putting the CASC element inside the item of the inward payment permit (job 1) and of the outward update permit (job 6). I am also adding a Refund with RC1 and two reasons to job 6. The simplest place for the Refund is straight after the closing cbc:UpdateIndicatorCode that PermitMessage writes for update permits, so I insert it with a string replace rather than adding another parameter to PermitMessage. The assertions then check the stored CASC additionals for both jobs, and check ReasonCode, Reason1 and Reason2 as "RC1|WHY ONE|WHY TWO" after loading job 6.

The edge cases are ordering and counts. Two reasons exercise the Reason1-then-Reason2 fill. I am not trying to cover a fifth reason or a reason that comes before the code here. The single additional identification keeps the row count at one. A stray duplicate, for example one row for the codes and another for the end-use line, would show up as a second "|" entry. The archive path has to write the refund and the CASC product back into the file in a form the reader accepts, and that writer still needs a look if the round trip fails while the direct read passes.

DeclarationTests' inward payment case gets the same CASC element and the same stored-row check. The IPTPMT coverage then matches the theory that handles the other permit kinds.